On high-DPI screens the cursor's click point is off. The hotspot gets scaled by the DPI ratio, but the cursor image stays its original size. For example, at 192 dpi a 16,16 hotspot lands at 32,32 on an unscaled texture.

When the cursor is hidden or forced visible and then restored, it comes back with an old texture, even if gameplay changed the cursor state in the meantime.

Releasing forced visibility while using a mouse can leave the cursor locked or invisible.

The DPI scaling preview also scales the hotspot but not the image.

The cursor should always look right and click exactly where it points.

Today `GetHotspotForCursor`, when DPI scaling is on and `Screen.dpi` is above zero, multiplies the base hotspot by `currentDPI / baseDPI`. Nothing on that path resizes the texture handed to `UnityEngine.Cursor.SetCursor`, so the hotspot points at texture pixels that no longer line up with the drawn image. The hotspot is given in texture-pixel coordinates. If the texture is unchanged, the correct hotspot is the unscaled one. I return `baseHotspot` on that path and rewrite the comment to say why. The `scaleFactor` local there then goes unused; it is harmless, but I'll probably tidy it later.

The other option is to resize the texture everywhere `GetHotspotForCursor` is used, so the scaled hotspot becomes correct. That would mean allocating textures on every hide/restore and every state switch. It would also couple the hotspot getter to texture lifetime. Keeping the getter honest about an unscaled texture is the smaller, safer fix.

The method near the end that temporarily overrides `enableDPIScaling` and then puts back `originalDPIScaling` really does want a scaled cursor. It already computes `scaledHotspotA` and `scaledHotspotB`, so there the texture is what's wrong. I'll add a helper that blits the source into a temporary `RenderTexture` of the rounded scaled size, clamped to at least 1 pixel on each axis. The helper reads the result into a new RGBA32 `Texture2D`, restores the previous `RenderTexture.active`, and releases the temporary. Each call would otherwise leak a texture, so I keep the last scaled texture in a field and destroy it when a new one replaces it. A null source returns null, matching what `SetCursor` would have received before.

The stale restore comes from `savedCursor` being captured when the cursor hides. If `SetCursorByState` changes `lastCursor` while the cursor is hidden, the restore still applies the old texture. Both restore paths need fixing: the one using `ForceSoftware` and the forced-visibility release using `CursorMode.Auto`. In each, I'll set `savedCursor` from `lastCursor` just before `SetCursor`. The `savedCursor != null` check still decides whether a restore happens at all, so a restore only occurs when something was actually saved. I'm leaving the Auto-versus-ForceSoftware difference alone here; it is called out in a comment and deserves its own look.

When forced visibility is released, nothing currently undoes a lock or hidden state on a mouse device. I'll set `lockState` to `None` and `visible` to true when `currentDevice` is `DeviceState.Mouse`, before the texture restore. Gamepad and other devices keep whatever state they have. Other code that hides the cursor for gamepads probably assumes this, but it still needs a check.

Tests should cover four things. First, with scaling on and a DPI of twice the base, the hotspot returned equals the base hotspot. Second, change the cursor state while hidden, then restore, and confirm the applied texture and `lastCursor` match the new state. Third, release forced visibility with the mouse active and confirm the cursor is unlocked and visible. Fourth, the scaled texture's dimensions equal the rounded source size times the factor, and repeated calls don't pile up live textures.